The helper that builds every enemy's basic attack is called `Melee`, but it isn't only used for melee. The Gnoll Shaman's "Shaman Bolt" goes through it and is then marked ranged with a projectile, and the vine enemies use it too. Someone reading the enemy definitions gets the wrong idea about what each enemy does and may assume ranged attacks need something else. Please give the helper a name that says what it actually makes: a unit's standard basic attack, melee or ranged. Every enemy must behave exactly as it does now.

Right now the content setup defines a private static helper, `Melee(string name)`. It creates a `UnitBaseAttack` asset with a `_duration` of 2 and an animation clip of length 1 that fires "AttackPrepared" at 0.4, "AttackPerformed" at 0.6 and "DealDamage" at 0.65. Every enemy built here gets its basic attack from it: Gnoll Toughskull, Skeleton Protector, Gnoll Shaman, Vine Tentacle and Devilish Vine. Its summary comment already says "A basic attack", so the comment and the name disagree.

The mismatch is clearest on the Gnoll Shaman. It calls `Melee("Shaman Bolt")` and then sets `_isRanged` to true and `_projectile` to `ShamanBolt`. The helper knows nothing about range. It builds the generic attack asset, and each caller decides whether that attack is ranged. So "Melee" describes one common use and not what the helper returns. The other fixes in this cleanup point the same way: the one-letter float parser becomes `ParseFloat`, a comment loses an outside reference, and a needless cast is dropped. This is a readability pass with no behaviour change.

I'm going with `BasicAttack`. It fits the `UnitBaseAttack` type the helper returns, its own doc comment, and the "BasicAttack" input action the command runner presses for "attack". I thought about splitting it into `Melee` and `Ranged` helpers, with `Ranged` taking the projectile. That would also tidy the Shaman line. But it means a new helper, a second copy of the clip timings, and more surface for a change meant to be a pure rename. It also suggests the two kinds differ in timing, which they don't. A plain `Attack` name would blur the line with `Ability(...)`, which also builds things enemies use in combat. `BasicAttack` keeps that line clear.

The rename has to reach every call site: the two tanks, the Shaman, the tentacle and the Devilish Vine. Since the helper is private it can only be called from this class, so there should be nothing outside to update. I'll still search the class for any other `Melee(` use, for example a later enemy definition. The asset names passed in ("Toughskull Swing", "Skeleton Swing", "Shaman Bolt", "Tentacle Lash", "Vine Slam") stay exactly as they are. Assets are probably looked up or shown by those names, so only the method name changes. The `.Set("_isRanged", true).Set("_projectile", ShamanBolt)` chain on the Shaman stays as it is too, because it is what makes that attack ranged.

Edge cases are few because behaviour must not change. The body of the helper keeps the same duration, clip length and event times. I need to be sure nothing else is named `BasicAttack` in this class, because a clash with a field or nested type would fail to compile. I'll check before renaming.

For testing, I want the built enemies to come out identical. Each of the five enemies' basic attack should still have a `_duration` of 2 and a clip with the three events at 0.4, 0.6 and 0.65. The Shaman's attack should still have `_isRanged` true with `ShamanBolt` as its projectile. The other four should not be marked ranged. Running the existing scenarios that use the "attack" command and an enemy encounter should give the same hit timing as before.